Screen snapshots of lists expose each row only as a tappable entry. When a list row holds its own text field, such as a parameter value to type in, nothing can address or type into it. Such row fields should be reachable as entries, named by the row's text.

For each cell in a list, the snapshot records a row action. That action toggles a checkbox, clicks the cell's button, or notifies a row tap. Any InputView inside the cell view is never registered in snapshot.Entries. So a row that carries an editable value, probably like the parameter rows the new scheduler tests drive, can be tapped but not typed into. I want to look for the first InputView among the cell view's descendants. I will name it after the first Label whose LabelText is not blank. Then I add a Target with that name, its Input set to the entry, and enablement taken from IsEnabled and not IsReadOnly.

This is guarded by interactive, like the other entries. I skip the entry when there is no cell view, no input, or no label text to name it by. The tappable row stays as it is. A test should type into a row's field by the row's first label text and see the value arrive. A read-only or disabled field should come out as a disabled target.